Compiler and analyser warnings are piling up across the TALRENIA forms. Some come from locals that are assigned but never read, others from parse results that are captured only to be thrown away. I want these cleaned out so that real warnings stand out. Program behaviour must not change: the same files are read and the same input checks are made.

In the routine that walks the *.point files under the Map folder, each iteration builds a FileInfo from File.FullName and reads its Length into size1. Nothing ever uses that value. The loop already holds a FileInfo, and reading Length only costs an extra file-system query. In Nyuuryokukakunin, X_double and X_double2 exist only so double.TryParse has an out target. The code keeps the boolean result and never reads the parsed numbers. I will delete the size lookup. For the parses I will use a discard instead of a named local, so the intent reads "only validating" and the unused-variable warnings go away.

The control flow has to stay as it is. A non-numeric TBX_Antenna_H still resets to "0" and sets CMB_antenna_ichi to 位相中心. A non-numeric CMB_NO is still cleared. The other forms get the same kind of pass: redundant casts, dead assignments, and the misspelled machijiklan. A test should check that "abc" in either box triggers its reset and that "1.5" is left untouched.